Favorite hubs are not kept between sessions. A user wants to keep a list of favorite hubs, each with a name, address, description, nick, password and an auto-connect choice. The list should still be there after a restart, and hubs marked auto-connect should open when the client starts. Separately, on first run the client creates Settings.xml as an empty file. That file probably cannot be read back as settings afterwards. The client should instead leave a usable settings file behind the first time it runs.

The global settings class has two places that handle a missing settings file. In both, when the Settings folder exists but Settings.xml does not, the code creates the file with File.Create and closes it straight away, so the file stays empty. An empty file is not well-formed XML, so the next attempt to load client settings from it will probably fail. The simplest fix is to call SaveClientSettings right after the file is closed, in both branches. That way the file holds whatever settings are current in memory instead of nothing. I prefer this to teaching the loader to tolerate an empty file. There is already a writer for the real format, and after this the file on disk always matches it. Favorites.xml has its own existence check in VerifyFavoritesExists. I still need to see what that leaves on disk, because an empty file there would trip the favorites reader in the same way.

For favorites, the class already exposes a Favorites collection that the new favorites form and the main form's load handler iterate through its Values. Nothing reads it from or writes it to disk yet. I'll add a LoadFavorites and a SaveFavorites beside VerifyFavoritesExists, keeping the same XmlTextReader and XmlTextWriter style the file already uses. The layout is a Favorites root containing Hubs, with one Hub element per favorite and its fields as attributes. That keeps each hub on a single line and makes reading a simple scan for Hub elements. The writer uses indented formatting so the file stays readable by hand.

On load I clear the collection first, so that calling it twice does not mix old and new entries. Entries are keyed by HubName, so if two hubs share a name, the later one wins. If the AutoConnect attribute is missing, GetAttribute returns null and Convert.ToBoolean turns that into false, which is a sensible default. A missing Name gives a null key, and depending on the collection type that may throw. This is worth checking. Null attribute values passed to WriteAttributeString also need a look. I also still need to confirm that LoadFavorites runs before mainFrm_Load walks the list to auto-connect hubs.

A test should save a few hubs and load them back, then compare every field, with AutoConnect both true and false. It should also check that a first run leaves a Settings.xml that loads without error.